The workspace's site-connection code no longer compiles against the Infrastructure.Interface library now that it is part of the build. It uses login error names and namespaces that the library does not appear to provide. The code should build against the library as it stands. Connection failures should report the same error values that the login dialog and the error-text helper use, so users get consistent messages.

When a site has no endpoint, the connection code currently reports `LoginError.SiteDoesNotResponding`. The failure handler clears `m_ConnectionQ` only when the error equals `LoginError.ConnectionTimeOut`, so the remaining sites are dropped and the next ConnectToSites closes the dialog. The login form now gets its texts from `AuthenticationErrorsHelper` using `InvalidUserNamePassword`, `SiteCannotBeReached` and `GeneralError`. That suggests the enum names these workspace references expect are probably out of date. I map the unreachable-endpoint case to `SiteCannotBeReached` and the timeout check to `TimeOut`, because those match the meaning. I am not adding aliases to the enum, since that would spread a second naming across the library. The `BasePart` and `EntityHelper` usings seem to name namespaces this file doesn't need, so I drop them. Other modules had similar stale usings, and those have already had the same cleanup.

One thing to keep intact is the timeout behaviour. Only the timeout value should clear the queue. Any other error should still let the remaining sites be tried. A test should cover two cases. First, a site with an empty endpoint raises the failure with `SiteCannotBeReached`. Second, a `TimeOut` failure empties the connection queue, while a different error leaves it untouched.